The health-check methods that build the disk, device-error, Windows Update and reboot factors are hard to read. Each one holds the result it is building in a variable called `f`, and the disk check names the drive `d`. These one-letter names are packed onto dense lines, so a reader has to keep scrolling back to see what each one is. Please give these locals descriptive names. Points, states, measurements and all user-facing Russian detail texts must stay exactly as they are. This is part of a wider readability cleanup across the codebase.

Each of Disk, Devices, ReadUpdates and Reboot starts by creating a HealthFactor. The factor has a key, a name and a source. The method then fills in measurements, points, state and detail in a try block and returns it. The catch block writes only a fallback detail. All four methods call that object `f`, and Disk also calls its DriveInfo `d`. Several assignments share one line, such as `f.points=DiskPoints(percent,gb); f.state=f.points==25?"ok":"attention";`. With one-letter names it is easy to lose track of which object is being changed. Nothing is broken here. The goal is only to make the code easier to read.

I'm renaming `f` to `factor` because the type is HealthFactor and the word says what the object is. I'm renaming `d` to `drive`, which matches DriveInfo. I thought about a more specific name for each method, such as `diskFactor` or `rebootFactor`. But each method builds exactly one factor, and the same name in all four keeps them parallel and easy to compare. I'm not using `result` or `key`, even though they sound natural. ReadUpdates already has a COM local named `result`. Reboot already declares `key` twice in its `using` statements for registry keys. HealthFactor also has a `key` field that is set in the initializer. The name `factor` clashes with none of these. The other locals, `query`, `entry`, `examples`, `count`, `list`, `item`, `required`, `pending`, `percent`, `gb` and `root`, are already readable, so I'm leaving them alone.

Every exception handler still uses `e`. I'm keeping that name. A short name for the caught exception is a common convention, and it stays inside the catch block. Renaming it adds churn and doesn't make anything clearer.

This is a pure rename, so behaviour must not change at all. The things to watch are member access through the renamed variable and the string building. Disk builds its detail from `drive.Name`, and every `f.measurements[...]`, `f.points`, `f.state` and `f.detail` becomes the same member on `factor`. All Russian detail texts stay character for character the same. The scoring rules stay in DiskPoints, DevicePoints and UpdatePoints, and in Reboot's `required?0:25`. The ReadUpdates finally block releases `updates`, `result`, `searcher` and `session` in that order, and that cleanup is not touched. The compiler will catch any stray `f` or `d`, because neither name will exist after the rename.

The same cleanup is happening in other files. The scan code's `r` becomes `scan` and its `V` helper becomes `ReadValue`. The manifest helpers `B` and `U` become `EncodeField` and `DecodeField`, and a comment that mentioned `U` by name is updated to match. In this file I should check whether any comment or doc summary near these methods names `f` or `d`. The comments I can see describe behaviour, not variable names, so probably nothing else here needs to change.

As for tests, none of the factor logic changes. The useful thing is to pin down the pure scoring functions so a later edit can't quietly shift them. The doc comment on the disk thresholds states that 12% free with 50 GB gives 18, and 30% free with 8 GB gives 10. Both are worth asserting, together with a case that meets both thresholds for 25. For devices, zero errors should give 25, and the inline comment says three or more errors give 0. For updates, the detail text says 0 gives 25, 1 to 5 gives 20, and more than 5 gives 15. The methods that read WMI, the registry or Windows Update depend on the machine, so a plain build plus these scoring assertions is the right level of checking.